In the flamethrower's fire-damage raycast block, the code that finds and damages the hit target is harder to read than it needs to be. The looked-up damageable has a vague name, `component`, and is copied into a second variable, `ifvrdamageable`, before it is used. Tidy this so the block reads clearly. Behaviour, including the per-frame repeated damage, must stay exactly as it is.

Right now, when the ray from `point` toward the last flame joint hits something on `LM_FireDamage`, the code looks up `IFVRDamageable` on the hit collider's object. If that finds nothing and the collider has an attached rigidbody, it looks again on the rigidbody's object. The result goes into a local called `component`. If that is non-null, it is copied into `ifvrdamageable`, and that copy is what gets the `Damage` call. The copy does nothing: it holds the same reference and only adds a name to track. `component` also says nothing about what the value is, and it sits near the `FVRIgnitable` lookup below, which uses a different naming style.

I'll rename the local to `damageable`, drop the copy, and call `damageable.Damage(damage)` directly. I'm not changing the lookup order, the null checks, or the damage fields (Melee class, 50 thermal, hit point, normal, and `transform.forward` as strike direction). The comments explaining the rigidbody fallback and the every-frame damage stay as they are. This is a local rename, so nothing else in the project should need touching. The ignitable handling below is left alone. No new test is needed beyond checking that a damageable hit, whether on the collider or on its rigidbody root, still takes thermal damage each frame, and that a miss causes no damage.